The test methods in TitleTests carry prefixes like Job01_ through Job05_, and the same numbering runs through the other test classes and their header comments. Those numbers tie the tests to an old work plan, not to the behaviour they check, and they read as noise in test output. The tests should be named only for the behaviour they verify.

Today each [Fact] in TitleTests has a name such as Job01_StartInfoCreatesThePersistentObjectsOnce. The part after the underscore already describes the behaviour in full: creating the persistent objects once, the select window showing three slots, a new character playing the story and entering the town, a used slot showing and playing its character, and the values coming back after quitting and playing again. The JobNN_ prefix adds only an ordinal. xUnit does not run tests in name order by default, so the number probably guarantees no ordering either. It just ties the names to a numbering scheme that no longer means anything.

I'm dropping the prefix and keeping the descriptive rest of each name as it is. Renumbering or grouping would keep the coupling I want to remove. The bodies stay untouched, so behaviour cannot change. The same cleanup has to happen in TravelTests, SkillTests, HudTests, ShopTests and FightTests, including their header comments that list job numbers, so that no reference to the scheme is left anywhere. No new test is needed. I'll check that nothing else refers to the old names, such as a test filter or a run script, and that the suite still finds and runs all of these facts.